The PDF form generator mishandles two kinds of input. In the phone grid starting with "+7", an 11-character number passes validation, but only 10 characters can be placed, so the last one is silently lost. An oversized number should be rejected instead of quietly truncated. Separately, the seller's name and the seller's organisation are written into the signature and commercial blocks without a null check, unlike the header block. When either value is missing, those lines should simply stay blank, as the header already does, rather than the missing value being passed straight to the text call.

GetPhoneTable sets SYMBOLS_COUNT to 11, which covers the whole grid including the "+7" prefix cell. It then throws the "Число символов числа больше числа ячеек!" ArgumentException only when SYMBOLS_COUNT is less than number.Length. The placing loop, however, fills at most 10 digit cells after the prefix. So an 11-character input slips through the check and loses its last character with no error. I prefer to tighten the check to SYMBOLS_COUNT - 1 rather than change SYMBOLS_COUNT itself. The constant probably also drives the column count, and the "+7" cell still needs to exist. After the fix, 10 characters is the largest accepted length and 11 throws. A null number is still treated as empty and passes. I update the summary comment to say "more than 10". Callers that currently send 11-character numbers, for example with a leading 8 or 7, will start getting exceptions. I should look at how Data's phone fields are populated to make sure they are normalised to 10 digits.

In the signature rows and the commercial section, Paragraph.AddText receives Data.SellerName and Data.SellerOrg directly. The header block guards its value with a null check. I apply the same guard at each of these three call sites: SellerName twice and SellerOrg once. The cell keeps its bottom border and an empty paragraph, so the underline for a handwritten entry still renders when the value is missing. Wrapping the calls locally is simpler and consistent with the header. Substituting string.Empty would work too, but a plain null check matches the existing style. An empty string is unaffected either way.

Tests should check that a 10-character number renders every digit and that an 11-character number throws ArgumentException. They should also check that a document with a null SellerName and a null SellerOrg generates without error and leaves those lines blank.